Console notifications all over the game pass a bare `10` as their priority. Nobody can tell what that number means, and changing it consistently means hunting through every file. Give these routine warnings a named, shared priority level that can be read at a glance and tuned in one place.

Right now the dynamite-stacking alert in the detonating tool calls `NotificationController.Instance.PushConsoleMessage` with a literal `10` as the second argument. The call is throttled by `lastAlertTime + alertTimeStep < Time.time`. The same literal shows up in the hangar-space warning, the no-power messages, the bed lock, the full-inventory notice, Spotty's wrong-path and shredder-status messages and the circuit-board pickup. All of these are routine, low-importance console lines. I'm replacing the literal with a named constant, `Values.NotificationValue.LOW_PRIORITY`, from `Evlemex.OccupyMars.Utils.Keys`. That keeps the meaning explicit and keeps every caller in step.

I'm choosing a shared constant over a default parameter on `PushConsoleMessage`, because callers already pass the arguments after it positionally. The constant's value probably needs to stay 10, so behaviour doesn't change, and I should confirm that when I add it. Every affected file needs the new `using`. A quick check that the dynamite alert still appears with the same ordering and lifetime is enough.